In the Safari plist parsing code, each loop over DownloadHistory, WebsiteSpecificSearchDescriptions and ClosedTabOrWindowPersistentStates stores the item's type in a local variable that is used only once. This is part of a wider cleanup of redundant temporaries and conversions across the toolbox modules. Output must stay exactly the same.

In each of the three foreach loops, the code calls items.GetType() before the try block and keeps the result in a local Type variable called datatype. Inside the try, it checks datatype.Name against "NSDictionary" and then casts. The variable is not used anywhere else, so it is just noise. I will drop it and put items.GetType().Name directly into the if condition. I'm keeping the name comparison rather than switching to an "is NSDictionary" pattern. A type test would also match subclasses, so it could change which entries get processed, and this cleanup should not change behaviour. Moving GetType() inside the try doesn't matter, since it cannot throw on a non-null element. The comment about non-dictionary entries being ignored, and partial lines surviving when a key is missing, stays true.

The sibling modules are getting the same kind of tidy-up: redundant ToString calls, a duplicate path variable, a no-op UTF-8 round trip, and a cached Encoding object. Tests should check that the output for a sample Safari plist is unchanged, including arrays that mix dictionary and non-dictionary entries.